The generic repository is hard to read. Its field holding the `ITransactionManager` is called `_transaction`. Inside the update and bulk-add methods the real NHibernate transaction sits in a local called `o`. So `_transaction.GetSession().BeginTransaction()` reads as if a transaction opens another transaction, and it is hard to tell which object commits. Across the codebase we are replacing unclear names like this (loop variables, shadowed locals, magic numbers). The repository should name the manager and the transaction for what they are. Behaviour must stay exactly the same, because every entity's persistence goes through this class.

`Repository<T>` holds an `ITransactionManager` in a field named `_transaction`, with a constructor parameter of the same name. Every method reaches the session through `_transaction.GetSession()`. `Update(T)`, `Update(IEnumerable<T>)` and `Add(IEnumerable<T>)` each open an NHibernate transaction into a local `o`, then call `Update` or `Save` on the session, then call `o.Commit()`. The single `Update` has a comment saying it runs in its own transaction and commits at once. The code works. The trouble is the names. The manager is called "transaction", and the actual transaction has a one-letter name, so a reader has to hold the mapping in their head.

I'll rename the field to `_transactionManager` and the constructor parameter to `transactionManager`. That matches the field name the settlement log service already uses for the same dependency. I'll rename the locals `o` to `transaction`. Once the field is `_transactionManager`, the local name `transaction` no longer collides. I could instead keep the field and only rename `o`. That would leave two "transaction" names meaning different things, which is the confusion I'm trying to remove.

This stays a pure rename. `Get`, `Add`, `GetCriteria` and the predicate `Get` keep the same session calls. The `using` blocks keep their scope, so disposal still rolls back if `Commit` isn't reached. I'll also tidy the redundant parentheses in `Save((e))` while I'm in that line. I won't touch the parameter names `entity` on the collection overloads or the blank line in `Update(IEnumerable<T>)`. Reworking transaction semantics, such as making `Add(T)` transactional, is out of scope.

The field is private, so nothing outside the class should need changing. Dependency injection resolves by type, so renaming the constructor parameter is harmless unless something constructs the repository with named arguments; that is worth a quick search. This pass sits next to the other readability fixes: the enum-backed requery status filters, and the renamed `apiClient`, `party`, `transactionLog` and `settlementDate`. Existing repository tests should pass unchanged. Tests worth having check that single and bulk updates and bulk adds still commit once per call, and that an exception thrown mid-loop in a bulk operation leaves nothing committed.